Chart trading has only one automated test: buying from the chart and seeing the position line drawn. Dragging lines on the chart is not tested at all. That covers moving a pending limit order's line to a new price, dragging a position's line to create a take-profit or stop-loss, and moving an existing take-profit line. These flows pass a confirmation dialog, reach the server and redraw the line, so a regression there would go unnoticed. We want end-to-end tests for each drag that confirm with Yes and check both the server-side order and what the chart receives.

Today the single chart-trading test does all its setup inline. It turns App.IsChartTradingEnabled on and rebuilds Children[1] as a fresh WebChartPage, then opens the chart. It subscribes to MessagingCenter "callback" messages so it can record what the page sends to the chart script, and it asserts that the EURUSD "60" history is non-empty. Its finally block unsubscribes and rebuilds the page with trading off. New drag tests would need exactly the same preamble and teardown, so copying it three times would be noise and a place for the teardown to drift. I'll pull it into OpenTradingChart(sent), which returns the HybridWebView, and CloseTradingChart. Both share a SetChartTrading(bool) that does the main-thread rebuild. The existing test then shrinks to a call on each side.

The drag gestures themselves live in the chart script. The script ends up calling WebChartPage.UpdateOrder(ticketId, price) or NewSLTPOrder(positionId, price) with the price as a string. Calling those methods directly on the main thread is the realistic seam, because it is what the web view's bridge would do. Each call raises a confirmation, so before every call I queue the localized "Yes" with Phone.QueueAnswer. Otherwise the test would hang on the dialog.

For the limit order test I need a pending buy limit that already exists. I'd rather not drive the order form here, so I'll invoke ClientSession's non-public newLimitOrder through reflection with the EURUSD symbol, amount "0.1" and a computed price. The price has to be valid for a buy limit. I floor (AskWithSpread − LimitOffsetValue) to a whole tick and go 50 ticks lower, where a tick is PipValue × TickPip. I'll put that in a small Tick helper. I find the new order as the one with an Id above the previous maximum and TransType "LO". Using DefaultIfEmpty(0) keeps the lookup working when there are no orders yet. Then I wait until its line appears in the recorded messages at OpenPrice and drag it 10 ticks lower. The test should pin down two things: the buffer's order carries the new OpenPrice, and a message with action 0 redraws that ticketId at the new price.

The position test buys 0.1 EURUSD through ChartViewModel.BuyCommand and picks the new position by comparing against the Ids from before. It then drags the position line 50 pips over the bid, rounded to a tick, which should become a take-profit order. I wait for a message whose ticketId starts with "TP-" at that price. Then I fetch the pending order whose ManagedTktid is the position's Id. Dragging "TP-"+order.Id 10 ticks higher must update order.Tp. It must also move position.TPValues, compared through VFXUtils.SetPrice so the formatting matches.

The last step covers an edge case. Once the position is managed, dragging its line 50 pips under the bid should add a stop-loss to that same order, not create a second one. So I assert order.Sl is the new value, order.Tp is unchanged, and position.SLValues follows. Prices come from BidWithSpread read on the main thread, since quotes move. I compare decimals exactly because every target is rounded to a tick and passed with InvariantCulture.

Each test calls CloseTradingChart in finally. That keeps chart trading off and the callback unsubscribed for the other tests in the shared "App" collection, even when a wait times out.